Printing under Mono goes wrong. The problems show on a real printer page rather than in preview. When the printer reports no printable area, the page layout collapses. Text drawn into layout rectangles gets clipped away at the wrong place, so headings, cells and the footer date line come out partly or wholly missing. The line count after printing a string can come back as zero even though a line was printed, which throws off the vertical position of everything after it. Printed reports should look the same under Mono as they do on Windows.

The print-page setup builds `rect` from `ppea.PageSettings.PrintableArea`, swapping X/Y and width/height for landscape. Under Mono that area comes back empty, so every later calculation works from a zero-sized rectangle. When `rect.IsEmpty`, I fall back to the whole page, `New RectangleF(0, 0, ppea.PageBounds.Width, ppea.PageBounds.Height)`. A printer that reports no limit can probably use the full page, and this leaves the Windows path untouched because the fallback only fires on an empty rectangle.

Text output creates a default `StringFormat` when the caller passes none. This happens in the text routine and the boxed-cell routine, and `printFooterDateLine` creates one too. On a printer page Mono clips drawn text to the layout rectangle at a wrong offset, so text vanishes. I am turning clipping off with `StringFormatFlags.NoClip` rather than trying to correct the rectangle's position. The rectangles are already sized to hold the text: when no length is given, the cell length comes from `MeasureString` plus padding. Dropping the clip therefore should not let text spill anywhere it did not already reach. Formats that callers pass in keep their own flags. I am not touching those, though any that clip may need the same look later.

After printing, the code counts wrapped lines with `measureString` against `printAreaWidth` so the caller can advance y. Mono reports zero lines for a layout with no height, and then the next text would overprint. Clamping `lines` with `Math.Max(lines, 1)` is correct in all cases, because a non-empty string always prints at least one line. Blank text jumps to `done` before this point, so its count is unaffected. A test should cover three things: an empty printable area yields page-sized bounds, a printed single line reports one line, and default formats carry NoClip.